Several local names in the server code are misleading or meaningless. The foreach variable in the PML configuration loader is called `var`, and the exception overload of `Log` calls its parameter `text`. I want these renamed to clear, descriptive names so the code reads honestly, with no change in behaviour.

Right now `loadConfigurationFromPml` walks the `PmlDictionary` with a loop variable named `var`. That is a contextual keyword, so it compiles, but it reads like a type inference slip. For each entry, a Null element removes the key from `Config` if it is there, and any other element sets `Config[key]` to the value's string form. The `Log(Exception)` overload names its parameter `text` even though it takes an exception, which sits oddly beside the real `Log(string text)`. I am renaming these to `entry` and `ex`. Every use changes with them, and the logic stays as it is: the Logger-or-Console fallback and the Null-removal branch are untouched.

The same cleanup fits other spots with unclear names. In the hub code, the catch variable `hat` becomes `err` and the encoder loop variable `e2` becomes `candidate`. In the entry point, `RunA` becomes `Run`. I need to check that nothing else calls `RunA` by name. These are pure renames, so no new test is needed. A build plus the existing behaviour is enough, and a config test covering both Null removal and value assignment would guard the loader.